Battle code decides which side a unit belongs to in several different ways. Some places use an enum inside the battle system, some use a separate alliance class, and some compare raw numbers. Reading or changing anything that depends on "is this a player unit or an enemy unit" means checking that all these spellings agree. The battle system should use the one shared way of naming alliance values that the rest of the code is moving to. Gameplay must not change: capital lookup, element boards and retreat behaviour must treat each side exactly as they do today.

Today BattleSystem checks sides by casting its own enum, writing (int)ALLIANCE.PLAYER or (int)ALLIANCE.ENEMY, and comparing that with the integer alliance field on Status or AIShipBehaviour. It does this in several places. It uses it in the lazy lookups for the player capital, the player drones, the enemy star command (id 0) and the enemy alliance hall (id 50). It uses it in getElementBoard to choose one of four boards from alliance and isAliment. It also uses it in the retreat routine, which sets retreating on player AI ships, makes player units retreatable, and stops non-aliment player weapons from firing. Other classes do the same job with AllianceSystem.ENEMY, Alliance.ENEMY, BattleSystem.ALLIANCE_TYPE.ENEMY, or a bare 0.

The problem is not a wrong branch. There are simply too many names for the same two numbers, and nothing forces them to stay equal. The other files are being moved onto Status.TYPE_PLAYER and Status.TYPE_ENEMY. The ID-type constants are being unified the same way, so that Status.ID_TYPE_CAPITAL and Status.ID_TYPE_DRONE replace IDTYPE_CAPITAL, ID_TYPE_CAPITALSHIP, ID_TYPE_DRONES and TYPE_DRONE. BattleSystem should follow. The alliance field lives on Status, so the constants that describe its values belong on Status too, and not in an enum owned by one consumer.

The alternative would be to keep the ALLIANCE enum and point everyone else at it. I don't want that. It makes Status depend on BattleSystem in concept, and every call site would still need the int cast. Plain int constants on Status compare directly against the int field, so no cast is needed.

The one real risk is the numbers. Each replacement keeps behaviour only if Status.TYPE_PLAYER and Status.TYPE_ENEMY hold the same integers as the ALLIANCE members they replace. I need to check the definitions before swapping. A comment in BattleResultSystem says player-side alliance 0 is compared as a number there, which suggests player is 0, but I'll confirm rather than assume. Some conditions in this file stay as they are, and they matter. getElementBoard still returns null for any alliance that is neither player nor enemy. The capital lookup still looks only at objects that have a HealthSystem, have idType 1 and are not aliment. The weapon loop still reads Status through GetComponent without a null check, so it still throws for a weapon object with no Status. The idType literals 1 and 3 here stay as literals for now, because this pass only touches the alliance side.

After this file, I should look for any remaining users of BattleSystem's ALLIANCE enum elsewhere. Probably no one needs it once this is done, but I have to confirm that before removing it, and other files in this refactor still need to be checked as well. AIShipBehaviour.alliance also has to be an int in the same value space as Status.alliance, since it is now compared against the Status constants.

For tests, I'd pin down getElementBoard for all four combinations of player or enemy and aliment or not, plus the null case for an unknown alliance. I'd also set up a retreat scenario: player ships get retreating set, enemy ships don't, non-aliment player weapons get ignoreEnemy and a null target, and aliment player weapons keep firing. Finally, I'd check the enemy star command and alliance hall lookups, and make sure player units with the same ids are never returned for them.